The TV tuner code in the video capture class uses local variable names that say the opposite of, or something other than, what they hold. The flag that means capture is not started is called `running`. The tuner's current TV format is held in `analog`. The video sub-channel returned from `get_Channel` is called `fineChannel`. The connected input index is called `tunerIndex`. Anyone reading or changing the apply and read paths is easily misled, especially around when a temporary graph is built and later released. The names should match their meaning, and behaviour should stay exactly the same.

In the apply path, a boolean is set to true when `Status != VFVideoCaptureStatus.Started`. When it is true, the code builds its own `FilterGraph` and `ICaptureGraphBuilder2`, and the `finally` block releases `tvtuner`, `dsAMTVTuner` and the rest. The variable is called `running`, which is the inverse of its meaning. The comment beside it even has to explain that it is true when capture is not started. I rename it to `useTemporaryGraph`, which states the decision it drives. It keeps the same expression and is used at both the creation point and the release point. If I inverted the name and the condition instead, the chance of a slip grows, and there is nothing to gain.

The other names have the same kind of problem. `get_TVFormat` returns the tuner's current analog standard, which is compared by its integer value against `TVTuner_TVFormat` and written through `dsAMTVDecoder` when they differ. Calling it `analog` says nothing about its role, so `currentFormat` fits better. `get_Channel` gives the channel, then the video sub-channel, then the audio sub-channel. The middle value goes straight into `FTVTunerVideoSubChannel`, so naming it `fineChannel` hints at fine tuning, which it is not. It becomes `videoSubChannel`, matching the `audioSubChannel` next to it. `get_ConnectInput` returns the connected input index, not a tuner index. The comment after it says it is used for `get_InputType` in place of the fixed 0 used in Apply, so `inputIndex` reads correctly there.

All of these are locals, so the renames stay inside their methods. I need to check every use within each scope. That includes `running` in the `finally` block, which is far from where it is declared, and any other spot between the creation block and the release that reads the flag. No public members, fields such as `FTVTunerChannel`, or call arguments change. Comparisons and casts stay exactly as they are.

No new tests are needed beyond the existing behaviour. If there is coverage, it should confirm that applying tuner settings while stopped still builds and releases a temporary graph, and that while started it uses the live graph. It should also confirm that reading the settings fills the video and audio sub-channels and the input type exactly as before.